The GameColor script has small bits of clutter in its color-selection code. There is a local color-weight index that gets assigned but never read, and two stray doubled semicolons in the RGB switch cases. I want these cleaned up so the code reads clearly and raises no compiler warnings. Behavior must stay the same.

In the method that picks a pack's color, `nColorWeightIdx` is declared as 0. It is then set to 0 or 1 depending on whether `nPackNum` (which is `nCur - 1`) is non-positive. As far as I can tell it is never read afterward. Only `nCurColorIdx`, which is `nPackNum % 12` for positive packs, drives the color choice. So the variable is dead. It probably draws an "assigned but never used" warning, and it hints at a weighting feature that doesn't exist. Before deleting it I still want to search the rest of the method and make sure nothing reads it.

Separately, in two of the RGB switch tables, case 5 ends with `fB = 89; ;` and `fB = 128; ;`. The second semicolon is an empty statement. It is harmless but sloppy, so I'll drop it. None of this changes runtime output. A test only needs to confirm that each pack number still yields the same color. In particular, `nCur` of 1 or less should give index 0, and larger values should wrap modulo 12.